When the old note view opens, its back button shows up even though it is meant to stay hidden. The button should remain hidden when the view opens, while the note's other GUI textures still appear. Otherwise the button appears at the wrong time.

In COD_OldNoteMgr, the early setup step (the one that finds CamPos and stores the camera's old position, parent and rotation) disables the back button's GUITexture. Later, the step that shows the note takes every GUITexture under this object from GetComponentsInChildren and sets it enabled. The back button is probably one of those children, so this loop switches it back on and undoes the earlier disable.

I could leave out the back button inside the loop. It is simpler to move the `backButton != null` guarded disable so it runs right after the loop. That way the last write wins, and the null guard still covers scenes that have no back button. A test should open the note and then check two things: the back button's guiTexture is disabled, and the other child GUITextures are enabled.